Several story chapter scripts pick out actors with eActorList entries whose names do not match the character meant. In chapter one the player hero is addressed as "Robber" when it is shown, plays its "spattack" and "attack1" poses, fires the e_001 effect, is sent walking off and is watched until it leaves the screen. Other chapters have the same mix-up the other way, with monsters called "Hero". Each reference should name the actor it really drives, so the scripts read correctly and stay correct if an actor list changes later.

In this chapter script every call that drives the player character passes CStoryObj.eType.PLAYER together with eActorList.Robber. This covers GetChar(...).show, PlayEmotionPose for "spattack" and "attack1", the PlaySfx call placed relative to the character's transform position, m_StoryObj.MoveThere with the cast (int)eActorList.Robber, and the IsInsideScreen check that calls NextState once the character has left the screen. The same stretch of code plays m_Hero1AttackSound and breaks the Stone monster with the attack. So the actor is plainly the hero. "Robber" is the wrong name for it.

The root problem is that the enum entry only works as an index into the player slot list, and the name picked for it does not describe who sits in that slot. Because of that, anyone reading or editing the scene would reason about the wrong character. The same problem shows up in other chapter scripts, which index monsters with entries called Hero, Hero1 or Hero2 where Monster1, Monster2, Box or BoxMob is meant. I am fixing those in the same pass so the naming is consistent across chapters.

There are other ways to do this. I could rename the Robber entry itself, or replace the enum with raw integers. Renaming the entry is wrong if Robber is a real actor elsewhere in the list, and raw integers would throw away the only readable label these calls have. So I am changing each reference to point at the entry that names the intended actor, eActorList.Hero, and leaving the enum declaration alone. The Stone reference used with eType.MONSTER already names the right actor, so it stays as it is.

The main risk is behavioural. This is meant to be a naming fix, but it only stays neutral if Hero resolves to the same player slot the hero was spawned into. I still need to check the enum values against the spawn order in this chapter. If Hero and Robber differ, then either the old code was driving some other slot, or the new code would. I also have to change every occurrence inside a single state machine together. If I miss one, for example the cast in MoveThere or the IsInsideScreen check, the scene moves one character and then waits on another, and it never reaches NextState. The PlaySfx call reads the transform position twice, and both reads need to refer to the same actor as the call itself.

For testing, the chapter one scene should be played through the states touched here. The hero should appear when the camera moves to 240. It should play "spattack" and then "attack1" with m_Hero1AttackSound. The e_001 effect should appear at the offset from the hero's position, and the Stone should play its DEAD pose. The hero should then walk toward 1000 and leave the screen, and the state should advance. The same walk-through is worth doing for the other chapters, checking that the monster-side actors fire their poses and effects and leave the screen as before.